IProductRelation exposes only AddRelatedProductText. Callers that hold the interface must cast to the concrete ProductRelation class to read or set relation data: dates, related product id, relation type, product code and text. The interface should expose those members so code can depend on the contract alone.

Today the IProductRelation interface inherits IBusinessObject and declares only AddRelatedProductText. The ProductRelation class already carries public properties for the relation data: RelatedProductId, RelationTypeCode, RelationTypeCodeString, StartDate, ExpirationDate, TextId, Product, SkipRelatedProductValidation and ProductCode. None of them is bound to the interface, so anyone holding the interface cannot reach them. I'll declare them on IProductRelation with the same types and the same read-only or read-write shape, so Product stays ReadOnly. Then I'll add Implements clauses to each matching class property. I'm keeping Overridable where it is. TextDefinition also goes on the interface as a ReadOnly IProductTextList. I still need to check that ProductRelation has a matching member that implements it, or the build breaks.

This follows the same pattern now used for IProduct and the meeting room interface. Adding members to an interface breaks any other class that implements IProductRelation, so I need to search for other implementers. A test should use a ProductRelation through the IProductRelation interface, set and read each read-write property, and check that RelationTypeCodeString and RelationTypeCode stay consistent.